Reading a single value out of a query result is clumsy today. The field-reading helpers take a DataRow or DataRowView, so a caller holding a DataSet has to reach into the first table's first row and guard against empty results by hand. We want string and integer reads straight from a DataSet, falling back to a caller-supplied default when there is no table or row. We also want a plain object-value read with a default.

The helper class in Selnotec.My.Data already routes everything through private GetValue overloads. The DataRowView version returns the column value only when the row is non-null and its table has that column, and returns null otherwise. The typed getters such as GetStringFieldValue and GetInt32FieldValue take that raw object plus a default. GetFieldValue(object) maps null and DBNull to null, but nothing lets a caller give a fallback for the untyped case. Callers holding a DataSet, probably from single-row lookups, have to dig out Tables[0].Rows[0] themselves and check the counts. That is repetitive and easy to get wrong.

I'll add a private GetValue(DataSet, string) that returns null unless there is at least one table and that table has at least one row. Otherwise it defers to the existing DataRow overload. The public DataSet overloads for string and Int32 can then reuse the existing object-based converters, so empty results, DBNull and conversion all behave exactly as they do for rows. I'm only adding the overloads that take a default, to keep the surface small. The new GetFieldValue(object, object) just coalesces the null-mapped value with the default.

Tests should pin down these cases: an empty DataSet returns the default; a table with no rows returns the default; a DBNull cell returns the default; a real value in the first row is returned. The null-DataSet case is worth a look, because it would throw here.